Every test class resets the main window in its own Dispose, and the copies have drifted. Some only clear the project and disable the tree, and some rebuild the menus by hand. Tests should leave the window in one consistent clean state, kept in one place, so one test's leftovers can't leak into the next.

Each test fixture has its own Dispose that marshals onto the UI thread and tears down shared state, and they differ. A few select the audioNode and then clear the selection, which empties the panel and leaves only the File, Help and Language menus. Others clear panel2 by hand and re-add fileToolStripMenuItem, helpToolStripMenuItem and languageMenuItemBase to menuStrip1. The simplest ones only null Form1.currentProject and currentRom, disable categoriesTree and call refreshWindowTitle, which probably leaves a node's editor and its menus on screen for whatever test runs next. I'll add one Reset helper beside UI, Get and Call in TestApp and use the audioNode route, because it lets the form's own selection handling put the panel and menus back the way a real click would. Rebuilding the menu strip by hand copies that behaviour and can drift from it.

Every Dispose then calls TestApp.Reset(). State that belongs to a single fixture stays with that fixture and runs before Reset: unchecking the music options, and setting Form1.FSOUND_AVAILABLE back to true. Reset fetches the tree through Get and not through each fixture's own accessor, so it doesn't depend on any fixture's helpers. The node is found by name with Find(..., true)[0]. If audioNode gets renamed, Reset will throw, which I'd rather have than a silent partial reset. A useful test would open an editor node, call Reset, and check that panel2 is empty, the menu strip holds only those three menus, the tree is disabled and the title is back to its no-project form.